Several problems appear when reading WordprocessingML content. Walking note or comment entries can stall on nodes that have no w:id. A VML shape that has no image can pick up the image data of a later, unrelated element. One kind of embedded object comes back empty. Shape content written after a shape type, or after any nested end tag, is ignored. Each element should resolve to its own data, and parsing should always move forward.

In the loop that reads the w:id and w:type attributes, nodes without an id just `continue`. The comment says this only advances after a plain read. So if bIsNextNodeRead is still true from an earlier step that moved the reader itself, the loop probably stays on the same node or uses a stale position. I'll clear the flag before continuing so the next pass does a normal read. In the shape handler, ReadToFollowing("imagedata") searches the rest of the document. A shape without imagedata then lands on a later element's imagedata and passes the LocalName check. ReadToDescendant keeps the search inside the shape. When it finds nothing, the reader is left off imagedata and the existing name check returns. For case c_GXA.C, objMemory is probably positioned at its end after being written, so c_H3X reads nothing. Setting Position to 0 fixes that. I'll leave case A alone, since its reader may already handle the position, though that still needs a look.

The child loop starts on the root element itself and stops at the first EndElement or at any node named like the root, so the root's own name ends it before the first pass. The scan therefore ends before any shapetype or shape content is reached. I'll read past the root first and loop until LocalName equals rootNode. One risk: a nested element with the root's name would end the loop early, and an unexpected EOF gives an empty LocalName. I still need to check that the loop body always advances. Tests should cover a shape with no imagedata followed by one that has it, a shapetype before a shape, a type-C object being decoded, and entries separated by whitespace or id-less nodes.